The import routines for clients, points, suppliers and alternative articles each write their report lines through a different logger call. Some use one entry point and others use another, so it is hard to tell where import diagnostics end up or whether they are handled the same way. When the report option is on, every rejected, truncated or failed line from any of these importers should go to the import report through one consistent path. Which conditions produce a message, and the message text, should not change.

In this file, the client import and the points import both check each line they parse. Most checks are guarded by the flag `d`. When a check fails, the code formats a translated message with `Traduc`, usually with the 1-based line number `z + 1` and the raw line `x(z)`, and passes it to `EventLogger.AddLine`. The checks cover things like too few fields, codes outside length 1 to 6 or not purely numeric, client numbers outside 1 to 999999, and text fields that get cut to 40, 20, 10 or 15 characters. Failures in town and street lookups, validation errors, and failed saves are reported the same way. Other importers in the project do the same job through `EventLogger.AddLine` or through `EventLogger.bldx`, an entry point whose name says nothing about its purpose.

The problem is inconsistency, not a wrong condition. The "report line" idea exists in every importer, but it is spelled two ways. A reader can't tell from a call site whether a message is going to the import report or to some general log. Anyone changing how reports are written would have to find and reason about both entry points. I want one clearly named logger method for report lines, and every importer should use it.

I could leave `AddLine` in place and convert only the `bldx` callers to it. But `AddLine` is generic and probably has other callers outside the importers. Changing its behaviour later just for reports would affect them. A dedicated method keeps report output separate and leaves room to change report handling without side effects. So in this file I replace every `AddLine` call with the new report-line method and keep each argument exactly as it is. That includes the calls with no format arguments, such as `String.Format(Traduc(7952))`, and the 7944 message that takes `z + 1`, `y(0)`, `cpoBlo` and `x(z)`.

I keep every call's guard exactly as it is. Almost all calls stay inside `If d Then`. The two 7978 lines near the end of the points loop, one in the normal branch and one in the `Catch`, are not guarded by `d`, as the comment there notes. They keep that shape here. This change only alters where report lines are written, not when, so I don't widen its scope by changing gating. The early `Exit Sub` paths after a failed file read or a failed table load still write their line before leaving, and the `Continue For` skips still follow their message.

The new method has to exist on `EventLogger` with a single string parameter. The supplier, client and alternative-article importers in the other files need the same switch, including the `bldx` calls. After that, I should search the project for any remaining `AddLine` or `bldx` calls inside importer code so none is missed. If `bldx` ends up with no callers, it can probably be removed, but that needs a check first. Whether the new method should behave like `AddLine` internally, by appending to the same buffer that the report later shows, is something I still need to confirm against how the report is collected and displayed.

A test should feed the client importer a file with a known bad line, for example a code of seven digits. With `d` true, it should assert that exactly one report line is written, that it has the 7927 text, line number 2 for the second line, and the raw line. With `d` false, nothing should be written. For the points importer, a line that reaches the 7978 path should still produce its message whatever the value of `d`. A name longer than 40 characters should still be imported, cut to its first 40 characters, with one truncation message.